The static timer registry in TimerManager is named `dictList`, which is misleading: it is a dictionary keyed by timer key, not a list, and the name says nothing about what it holds. This makes the class harder to read and maintain. The field should have a name that describes its contents, with no change to how registering and unregistering timers behaves.

TimerManager keeps one static Dictionary<string, TimerItem> shared across the whole game. Register looks up the key, and if it is missing it creates a GameObject named after the key, adds a TimerItem component, and stores it; otherwise it reuses the stored item. UnRegister returns early if the key is absent. If present and the item is non-null, it stops the item, destroys its GameObject and removes the key so the key can be registered afresh. The field is called `dictList`, which mixes two collection types and describes neither the keys nor the values. A reader has to check the declaration to learn it maps timer keys to TimerItem instances. I'll rename it to `timerItems`, which matches the value type and the local `timerItem` variables already used in both methods.

The field is private, so every reference should live in this class: the declaration, the ContainsKey, Add and indexer calls in Register, and the ContainsKey, indexer and Remove calls in UnRegister. Each of those needs updating. Although no other files are changing, I'll still search the project for `dictList` in case something reaches it by reflection. There is no logic change here. An existing test, if any, should still show that registering a key twice reuses the same TimerItem, and that unregistering destroys it and clears the key.